The log export endpoint treats the bootstrap case number as a local run no matter who sends it. An ordinary REST user who passes that case number should meet the same root admin role check as any other export request. Only genuine bootstrap runs should get local-run handling.

Today ExportServerLogs turns the literal case number "<#%bootstrap#>" into "localrun" and sets isLocalRun whenever the string matches. The check looks only at the caller-supplied value. Local-run handling probably bypasses the role check further down, so a plain user can get it just by choosing that case number. The fix is to tie the marker to node state rather than to request content. I inject INodeConfig into LogExportResource and require _nodeConfig.IsBootstrapMode as well as the string match. I keep the marker string itself so the real bootstrap path still works unchanged. Adding the constructor parameter means every place that builds LogExportResource needs a look. DI registration probably covers it, but any manual construction or test fakes must supply an INodeConfig.

In the service test, after the cache delete, I call GET on /qrs/logexport as "UserDirectory=TEST; UserId=joe". The call uses the URL-encoded bootstrap case number and a wide start/end range. I assert that the response body contains "root admin role". This proves the marker no longer gets a non-admin past the role check when the node is not in bootstrap mode.